One line in the summary doc comment on the screen class in Thea2.Client runs much longer than the lines around it. It joins the end of the Toggle sentence to the start of the CanvasGroup fade sentence. The comment's wording and meaning should stay the same, but the line should be broken so it matches the wrapping of its neighbours and reads easily in the editor.

The summary comment explains how Buttons and Toggles under the screen report to ButtonClick, how cGroup fades the screen in and out unless instantOpen, and how delayedAnimateIn keeps it hidden until SetVisible. Most of its lines wrap at about the same width. One line does not: it holds the end of the Toggle sentence ("value changes once the screen has begun opening") and then carries on into the CanvasGroup sentence on that same line. That makes it stand out and reads awkwardly in narrower views.

I'm only going to re-wrap this text. The words stay exactly as they are, and only the line breaks move, so the CanvasGroup sentence spreads across the next few lines. I considered rewriting the fade description, but nothing in it is wrong, so that would be needless churn. The change is limited to the comment and no code changes, so behaviour can't differ and no test is needed. I just need to check that the XML doc comment is still well formed, with each line starting with the triple slash inside the summary tags.